The shared enums for user types, audit types and after-sales refund and inbound states are moving to English member names. The audit service still refers to the old Chinese member names, so it no longer lines up with those definitions. It needs to use the new names so the domain layer builds again. Its behaviour must stay exactly as it is. Only admins of the super-admin or admin type may decide any request or see every request, and reversal is only for those admins. An after-sales request still cannot be reversed once it has been refunded or received into stock.

There are three permission checks in this service. Approving, reversing and listing all treat a user as a full admin only when `IsAdmin` is true and `UserType` is the super-admin or admin member. Approving also lets a non-admin decide a request whose `AuditorId` equals their own `UserID`. Reversing has no such exception and throws "无反审核权限" for anyone else. The paged list narrows non-admins to requests they were assigned or decided themselves. On reversal, the `AuditTypeEnum` after-sales case loads the `AfterSales` row. It throws if the row is missing, if `RefundState` equals the "yes" refund member, or if `InboundState` is greater than the "no" inbound member. All of these read enum members by their Chinese identifiers.

Those enums are being renamed to English identifiers, and the files around this one are being updated the same way. I'll map the members one to one. The two admin user types become `SuperAdmin` and `Admin`, and the after-sales audit type becomes `AfterSale`. The refund-complete value becomes `Finish`, and the not-stored inbound value becomes `UnStored`. I could keep the old names as obsolete aliases, or compare against raw integers here. I'd rather not. Aliases would leave two names for the same state, and raw integers would lose the meaning that `ToInt()` on a named member carries. A plain rename keeps every condition, comparison operator and warning text as it is.

The risky part is the integer values, because the refund and inbound checks compare `ToInt()` results. The reversal guard uses `==` against `Finish`, so that member must hold the same value the old "yes" member held. Elsewhere `Finish` also replaces what was called refund-complete, so I still need to confirm those two really shared a value. The inbound guard uses `>`, so it depends on `UnStored` keeping the lowest value in that order. Other files are also folding a "not received" name into `UnStored`, which makes this worth checking. Not every member is renamed, since a partial-refund member elsewhere keeps its Chinese name. I should also look for any remaining references in code that is not part of this edit.

A test should pin down the admin rule. A super-admin or admin user with `IsAdmin` set may approve and reverse any request. Any other user type is refused reversal, and can approve only when they are the auditor. For after-sales reversal, a `RefundState` of `Finish` should block it, and so should an `InboundState` above `UnStored`. A case at `UnStored` with no refund should pass. The list should return everything for admins and only assigned or self-decided requests for others.